In the Wii cursor drawing loop, the local that holds each controller's cursor position is named `mCursorPo`. That looks like a truncated member field and is easy to confuse with the real array `mCursorPos`. Please rename it so it reads clearly as a per-iteration local. Drawing behaviour must not change. Related misleading local names elsewhere are being tidied the same way.

Inside the per-controller loop, a `Vector2` is copied from `mCursorPos[(int)i]` and used as the x/y origin of the 55 by 55 rect in each of the three `GUI.DrawTexture` branches. Its name, `mCursorPo`, has two problems. It carries the `m` prefix the class uses for members, so it reads like a field. It also differs from the actual field `mCursorPos` by one letter, so a reader can easily mistake one for the other. The fix is to rename it to `lCursorPos`. The `l` prefix marks it as a local, matching the `lDevRemote` rename being made in the input-control code.

I keep the local copy rather than indexing `mCursorPos` directly in each branch. That keeps the edit to a pure rename. Every use sits in this one block: the declaration and the three `Rect` constructions. All must change together, or the code stops compiling. Texture choice, the pause-menu skip, the classic-controller skip and the focus check stay untouched. A test has little to pin down beyond confirming that cursors still draw at the same positions for focused, unfocused and non-multiplayer cases.